PcHandShake exposes a public Name property. It holds only a label for its own trace messages, so it widens the class's surface for no purpose and invites outside code to depend on it. The label should become an internal detail. Logging must stay as it is, with failures still prefixed by the handshake's name, and construction must not change.

Today the constructor stores the name argument in a get-only auto-property Name, next to the request and result devices (ClientHandle 1 and 2) that it picks from the group. The property is read only in this class, by the two Trace.WriteLine calls for a missing request point and a failed request write. Nothing about the handshake's behaviour depends on it. I want to replace it with a private readonly field, name, stored beside redisDbEx, request and result, with a doc comment saying it is for logging. I considered a private property instead, but the class already uses plain private fields for everything else, and a field matches that.

The risk is that callers elsewhere read PcHandShake.Name. Before removing it I need to search the project for uses, probably in whatever creates these handshakes, and change them to keep their own copy of the name they pass in. The constructor signature stays the same, so creation sites compile unchanged. There is no behaviour to test beyond what exists. At most a test should check that the trace text for the missing-request case still begins with the given name, and the build itself confirms that no external reference remains.